The card tutorial dialog's semi-transparent and anti-aliased pixels look wrong when shown, probably as dark fringes or muddy translucent areas, while fully opaque parts look fine. Its GDI drawing should store pixels in the alpha form the texture pipeline expects, so the dialog blends cleanly and matches the other GDI-drawn surfaces (gem workshop, profession plant) being brought into line.

Right now the dialog redraws when Session.Revision or the hovered button changes, or when a new texture or a language change resets drawnRevision to -1. It locks the texture with TextureLockMode.WriteOnly and wraps the locked memory in a Bitmap that uses tl.Pitch as its stride. The Bitmap is declared as Format32bppArgb, so GDI+ writes straight, non-premultiplied alpha into the texture. The presenter most likely blends texels as premultiplied, so a pixel with partial alpha keeps its full colour value and comes out too bright or haloed, depending on the blend. Opaque pixels look right, which is why the problem shows only on edges, text smoothing and translucent fills. The fix I want is to declare the wrapping bitmap as Format32bppPArgb, so GDI+ premultiplies as it draws and the bytes land in the form the blend expects.

I could convert pixels after drawing or change the blend state for this one control. But a pass over every pixel costs time on each hover change. A blend state for one control would make it differ from the gem workshop and profession plant code, which use the same lock-and-wrap pattern and are being moved to PArgb too. The lock mode and the redraw conditions stay as they are. I should check that renderer.Draw clears to transparent and never reads back raw bytes expecting straight alpha. A test should fill a half-transparent colour and check that each colour byte is at most its alpha byte. It should also check that fully opaque pixels are unchanged.